The shared enumerations for load depth, notification type and purchase-order status have been reorganised under new member names (for load depth, for example, `Simples`, `Grade` and `Completa`). The sale-item business logic still uses the old names, so it no longer builds against them. Update it to the new vocabulary, keeping behaviour the same. That covers reloading items, products and sales, listing linked purchase lines and stock, and raising split notifications. The sale-item rules for editing, deleting, splitting and marking quantities as bought must keep working once the project compiles again.

The sale-item rules lean heavily on reloading stored data. The edit path reloads the persisted item so it can release the old reservation. Deletion reloads it to check that it exists. `Dividir` reloads the item, its product and its parent sale. `AlterarQuantidadeComprado` reloads the item both before and after each split. Every one of these calls passes `CargaBusca.Leve`. The price calculation loads the product with `CargaBusca.Medio`, and it sums stock balances from a listing with `CargaBusca.Leve`. The split code lists open purchase lines with `CompraPedidoStatus.Aberto` and tags its two notifications with `NotificacaoTipo.Informacao`. The enums these names belong to have probably been redefined. Other business classes are moving to `Simples`, `Grade`, `Completa` and `NotificacaoTipo.Notificacao` at the same time, so the old members are gone and this class will not compile.

The work is mostly mapping, but each mapping carries a meaning, so I want to choose them on purpose rather than by search and replace. `Leve` becomes `Simples`, the lightweight single-record load. `Medio` becomes `Grade`, the same target a sibling class uses in place of `Media`. `Aberto` becomes `Pendente`, which I take as the new name for a purchase line that is not yet fulfilled. Both `Informacao` here and `Sucesso` elsewhere become `Notificacao`, so the notification type no longer tells those two cases apart. That fits a reduced enum, and nothing in this class branches on the type, so I can accept it.

I could add obsolete aliases to the enums so that old call sites keep compiling. The other classes are switching outright, though, and aliases would leave two vocabularies in the codebase. Updating the call sites directly keeps the meaning plain in every place. I also keep the calls as they are: the same `Carregar`, `Listar` and `Sum` over `Saldo`. Only the depth and status arguments change.

The risky part is whether `Simples` populates the same fields `Leve` did. `Dividir` reads `itematual.Venda.IdEmpresa` and `itematual.Venda.Id` straight after the reload, so the sale reference must still be filled in at that depth. The product is loaded separately because the notifications use its name and id. The edit-release path needs the old deposit, lot and quantities. The delivered-item check needs deposit and lot on `itemExistente`. I still need to read the DAL handling of `Simples` to confirm all of these. Similarly, `Grade` on `ProdutoDal` has to provide whatever `PromocaoItemDal.Carregar(item.Produto)` and the pricing code read from the product. It probably loads more than before, which is harmless but worth checking.

Most of the status filter stays as it was: it is still a list of the item's purchase lines with the `false` argument and the chosen status, newest first. If `Pendente` covers a different set of lines than `Aberto` did, splitting `QuantidadeEncomendaComprado` could move the wrong lines. That filter call needs a look next to the new enum definition.

A build is the first check. After that, tests should pin down a few behaviours. Splitting an invoiced sale with pending delivery should produce a new item and the two notifications with type `Notificacao`. Splitting a non-invoiced sale should still throw "Só é possível dividir itens de VENDAS faturadas". Splitting an item with bought quantity should reassign only the unfulfilled purchase lines. `AlterarQuantidadeComprado` should return early when the quantity is unchanged. Editing an item should release the stored reservation rather than the edited one. A stock-only promotion should still be dropped when the summed balance is zero or less.